The till-receipt test builds its receipts with only the pending-to-assign amount filled in, so the total amount stays at its default. None of these is a receipt the application would really produce: the cash payment, the pending amount and the till movement all carry a value, but the total does not. The test should build each receipt with a total that matches its payment. It should also stop asserting that the server returns client balances, which is not part of saving a receipt into an open till.

The test creates a Recibo with TipoDocumento, IDMoneda, IDUsuarioCobrador, IDCliente, FechaDocumento and MontoPendienteAsignar. It saves it through SaveRecibo with one cash ReciboMedioPago of 500. It then reads it back and checks the pending amount, the opening-till ID and a till movement of 500. MontoTotal is never set anywhere in the test. That includes the single receipt, the tuple factory used for the multi-receipt SaveRecibos case, and the receipt sent to a closed till. Every receipt therefore has a total of zero, or whatever the default is, while its pending amount says 500, 20 or 5.

That mismatch weakens the test. If saving or validation starts to depend on MontoTotal, these cases could fail or pass for the wrong reason. For example, the "one without amount undoes the other" case relies on nuevo(0) being rejected. I want that rejection to come from a zero amount, not from every receipt lacking a total. The same goes for the closed-till case: its refusal should come from there being no open till, not from an incomplete receipt.

My fix is to set MontoTotal equal to MontoPendienteAsignar, and so equal to the cash payment where there is one, in all three places. A fresh receipt that nothing has been allocated against has a pending amount equal to its total, so the two should match. I keep the factory's single monto parameter driving total, pending amount and payment together. That way nuevo(0) is still a receipt that is zero in every sense, and nuevo(20) is a fully consistent one. I considered leaving MontoTotal unset and adding a separate test for totals, but the fixture would still model an impossible receipt, so fixing the fixture is better.

I am also dropping the assertion that Db.Server.GetSaldosCliente for the client is not empty. It checks a server-side balance query rather than the receipt and till behaviour this test is about. It probably depends on how balances are computed or synchronised, and this test should not be coupled to that. Whether balances after a receipt need coverage elsewhere still needs a look. I am not replacing it here.

What the test should pin down stays the same. The saved receipt keeps a pending amount of 500, it is tied to the opening till, and it produces a till movement of exactly 500 of the receipt's movement type. A batch containing a zero receipt is rejected as a whole, leaving only the first receipt for the client. A receipt sent to a caja with no open till throws. No production code changes alongside this. Only the test data becomes realistic and one unrelated assertion goes.